The tee connector for MEP curves works, but its code is harder to read than it needs to be. Throwaway booleans such as noJoint, noTee, hasLevel, notTee and notPerpendicular exist only to be tested once. Some conditions are double negatives. Generic calls spell out type arguments the compiler can already infer, such as Connect<T>, BreakAt<T> and Count<Connector>(). A sibling private helper is called through its full type name. The other connectors in the same namespace are getting the same tidy-up. The goal is the same behaviour, including the exception messages, with code that reads directly.

Right now the tee connector decides whether a tee applies in CanTeeConnect. It stores whether the joint is null in a local, negates it, and ANDs it with the XOR of IsJointOnLine1 and IsJointOnLine2. The XOR rejects a joint that lies on neither run, and also one that lies on both runs, which would be a corner. CanConnect calls that helper through MEPCurveTeeConnector<T>.CanTeeConnect even though it is a private static on the same class.

Further down, the oval path breaks the main run at the joint and asks ConnectPartProvider for a default tee. It keeps the null check in noTee, and it keeps the level check in hasLevel before setting INSTANCE_ELEVATION_PARAM to the joint height minus the level's ProjectElevation. The rectangular/round path computes notTee as the negation of the XOR and then tests !notTee. That is a double negative that just means "the joint is on exactly one run". It then stores notPerpendicular before choosing NonPerpendicularTeeConnect. None of these locals is used a second time, so each one only adds a name the reader has to resolve.

The fix is to inline every one of them, turning each negated flag back into its positive condition. The joint check becomes context.Joint != null combined with the same XOR. The tee and level checks compare directly to null. The path guard becomes the XOR itself, and the perpendicular guard becomes the negated IsPerpendicularWith call with Constants.Tolerance. I am keeping the comments that explain the XOR and the redundancy of the path guard, because they still describe the logic.

I am also dropping the explicit type arguments on Connect, BreakAt and Count. Each one can be inferred from its arguments: mainCurve, branchCurve and brokenMEPCurves.Created are T, and connectors is a sequence of Connector. I considered also folding the redundant XOR guard away, since CanTeeConnect already enforces it. The existing comment, though, says deliberately that it protects this path if it is ever entered without CanConnect. Removing it would change behaviour under that assumption, so it stays, written positively.

The main risk is overload resolution. If Connect or BreakAt has a non-generic overload, or a second generic one, dropping <T> could bind the call to a different method. I need to check the extension-method declarations before trusting inference. The receiver is T and the argument is T, so the generic overload probably wins, but I should confirm there is no Connect(MEPCurve, …) overload that becomes a better match. Count() on connectors should resolve to Enumerable.Count<Connector> as long as the collection is typed as IEnumerable<Connector>. If it were a non-generic ConnectorSet, the explicit argument would matter, so I need to confirm the type of connectors too.

The exception texts "Default tee not set to create the connection" must stay character for character, since callers or translations may key on them. Short-circuiting is kept: the null joint is still tested before the flags are read. The sibling connectors are already being rewritten the same way, for example Farthest and Nearest with params arguments, and the two-connector takeoff fallback does not change.

Tests should pin down four things. CanConnect must return false for a null joint, for a joint on neither line, and for a joint on both lines, and true for a joint on exactly one line. The missing-tee case must throw InvalidOperationException with the same message. When the level is null, no elevation parameter is set. Perpendicular and non-perpendicular branches must still route to their respective methods.